The hero-state guards in the campaign actions compare against inconsistent state names: HeroState.Alive, HeroNodeState.Alive and HeroLifeState.Active. The special-ability check is one of them. All these guards should use the one real living-hero state, so that present companions and the player pass the checks as intended.

The special-ability gate rejects a hero who is not alive or not present in the player party, with "They have to be in your party for that." It tests `hero.State != HeroState.Alive`. The equivalent checks in the wardrobe, equipment, recruiting, warband and rescue code use a mix of `HeroState.Alive`, `HeroNodeState.Alive` and `HeroLifeState.Active`. The living state the codebase is settling on is `HeroState.Active`, so this guard either fails to compile or compares against the wrong member. I change it to `HeroState.Active` and keep the check order, presence test and message as they are, so this gate matches its siblings.

The same renaming affects nearby enums: `OwnedItemKind.Gear` becomes `WeaponKit`, `PartyState.OnMap` becomes `Active`, and `BattleEndKind.Completed` becomes `Victory`. Those belong to the other systems, but I should still search for any remaining `HeroState.Alive` uses. A test should confirm that a present, active companion passes this gate, and that a hero in any non-active state gets the party message before the archetype check runs.